The Whisky effects in the collection (WhiskyBrandt, WhisBlkWalkersDay, WhisBlkWalkerDark, WhisBlkWalkerOld, WhisBlkWalkDayNght, WhisBlkWlkYngOld) each share their cached filter with one of the effect browser's whiskyAGoGo1 to 6 entries. Asking for either returns the same object, so the two effects are not independent. Each menu effect should get a filter that belongs to it alone, so using one effect never changes or stands in for another.

In the FilterCollection switch, each Whisky menu case falls through to the matching whiskyAGoGo case. Both labels then create and return the same cached field, filter310 through filter315. The mapping is not in case order: WhiskyBrandt goes with whiskyAGoGo1 and Whisky1, and WhisBlkWalkersDay goes with whiskyAGoGo4 and Whisky4. The comment above the cases records this sharing. Because the instance is created once and then reused, whichever caller asks first decides the object both effects get. Any parameters or state set through one probably show up in the other. I want that coupling gone.

The simplest fix is to drop the six whiskyAGoGo labels and the comment line that describes the sharing. The Whisky cases and their non-obvious class mapping stay exactly as they are. Once those labels are gone, whiskyAGoGo1 to 6 no longer reach these slots, so I need to check where they end up. They could hit a default branch, get their own slots, or leave the enum and the browser entirely. The menu and browser code changing alongside this will tell me which. I also need to check that nothing else relies on those values returning a Whisky filter.

A test should get WhiskyBrandt from a fresh FilterCollection and confirm it is still a Whisky1 that applies to a bitmap. It should also confirm that no other effect type hands back that same instance. The menu test should keep passing: every entry in the Effects menu sits under a group or directly in Effects, and no menu has more than 35 items.